The dictionary selection window no longer fits the current document and AjaxPro setup. It registers the wrong page type for AjaxPro. It also hands the document's sum attributes and its control list to the hidden fields in a form that no longer matches what they are now. Both the KBK-select layout and the tab-selection layout should again emit `m_SumAttributes` and `ObjFieldDatas`, so the client script can read the sum columns and collect control values. The tabs dictionary page needs the same fix.

Today the page registers `FormDictionary` with AjaxPro, next to `FormEdit`. In both the KBK-select branch and the per-tab branch it passes `m_document.SumAttributes` directly to `RegisterHiddenField` and calls `Document.ControlIDs(m_document.Controls)`. `SumAttributes` is now a collection, since it has `ToArray()`, so it can't go into a string hidden field as is. `Controls` on the document probably resolves to something other than the form's control set, or is ambiguous. The member I want is the one on `IForm`, so I reach it through an explicit cast.

I join the sum attributes with "|" instead of using a comma or a serialized form. I assume the client-side KBK selection splits on that separator, which still needs a look in the script. An empty attribute list then gives an empty string, and the script should tolerate that. Going through `IForm` makes `ControlIDs` receive the form's own controls, which is the set whose IDs the client uses to collect values. For AjaxPro, I register `A_FormDictionary`, the type the dictionary page goes by now, so calls from this window reach it.

The same three edits belong in the tabs dictionary page, which registers `FormDictionaryTabs`, the dictionary type and `FormEdit`, and writes the same two hidden fields through `ClientScript`. A test should open the tabs page for a known dictionary code. It should check that `ObjFieldDatas` carries the expected control ID, for example `c1_summa`, and that the record count and columns still render. A missing dictionary code should still report that no code is given.